This file still imports and fully qualifies the disk-image backup types under the old `IDrive.DiskImageBackup` namespace. That namespace now lives under `BriveDor.DiskImageBackup`, matching the product's rebranding, so the file no longer compiles. It has to build again, and the drive-size totalling for disk-image backups must keep working as before.

Right now the file has a `using IDrive.DiskImageBackup;` directive. In the branch that totals drive capacity, it creates a `DiskBackup` and assigns the result of `GetVolumeInfo(sDrive)` to a local declared with the fully qualified `IDrive.DiskImageBackup.DiskBackup.VolumeInfo`. It then adds `Capacity` to `nDiskSize`. Other parts of the project are moving to BriveDor naming: a `BRIVEDOR` partner value, `BriveDor_GUI_Preferences`, and the `BriveDor` progress types. So the disk-image library's namespace is probably now `BriveDor.DiskImageBackup`, and the old references no longer resolve.

The fix is a straight rename. I change the using directive and the fully qualified `VolumeInfo` type to `BriveDor.DiskImageBackup`. The logic stays the same. I could shorten the declaration to plain `DiskBackup.VolumeInfo` or `var`, but keeping the full qualification makes it clear which library the type comes from. Other files that reference `IDrive.DiskImageBackup` still need a look. The test is a clean build, then a check that `nDiskSize` still adds up each drive's volume capacity.